In the "Syria sign" directory (SprPriznSyria), changing the code (IDPriznSyria) of an existing entry and saving does nothing to the code. The name and order number are written, but the row keeps its old code, and the grid no longer matches the database. Users need a code change to be saved like any other field. The old code should disappear, and the entry should be found under the new code with its name intact.

The update command the adapter uses for SprPriznSyria begins its SET list with "@IDPriznSyria = @IDPriznSyria". That assigns the parameter variable to itself, not to the column. The statement therefore writes only NamePriznSyria and ordnumber, and it locates the row by @Original_IDPriznSyria, the value the row was loaded with. The trailing SELECT then re-reads by @IDPriznSyria, the new value. After a key edit, that re-read looks for a row that does not exist, so the DataRow and the table drift apart. The comment above the command describes this behaviour as if it were intended.

The fix is to assign the column itself: "SET IDPriznSyria = @IDPriznSyria". I keep the WHERE on the Original version, so the row is still found by its loaded key. The SELECT by the new key then finds the row it just wrote. I could instead have made the column read-only in the grid, but users are expected to edit codes, so the SQL should honour the edit. The comment needs to be rewritten to say what the statement actually does. The same command text is also built in another module under dbo.SprPriznSyria and needs the same correction there, so the two stay consistent. The re-read still returns only two columns, so ordnumber in the DataRow keeps the client's value.

The test should set IDPriznSyria to one past the current maximum and save. It should then assert that no row remains under the old id, and that the name is found under the new id. A new code that collides with an existing one would likely fail on the key constraint; I'm not handling that here.